The comparison helpers used to order the material and combination keys take parameters of the opaque types `lu` and `mb`, and the document's new-mode handler reaches its database through a helper whose name no longer matches the rest of the code. The material-index and combination maps need these comparisons to line up with their key types, and the document logic must build and behave unchanged for the managed grid host.

Right now LessThanLu and LessThanMb each take two arguments of the short, unexplained types `lu` and `mb` and forward to the left operand's op_LessThan. The map classes I am adding over the generic tree key on the material key and on the (profile row, material row) combination key, and their `_Less` overrides call these two helpers. So I change the parameters to MaterialKey and CombinationKey. The comparison body stays exactly as it is, so ordering is unchanged and the maps, which are non-multi, keep their uniqueness semantics. I keep the helper names so that the existing callers keep working.

In the new-mode handler, the document's data at offset 84 is passed three times to ResolveDatabase: once for the SupportConstructorMode gate on the stored flag at offset 92, and once each to read and set bAllowEdit. The notes-view update is moving to GetHandleTarget, and I switch this handler to GetHandleTarget too so one accessor is used everywhere. I am not changing the logic. The stored flag still changes only when constructor mode is supported. Entering new mode still switches editing on, and leaving it never switches editing off. I also add a `Grid` alias for the Bradeto namespace at the top; its exact use elsewhere in this file still needs a look. I still need to search for any remaining ResolveDatabase callers or leftover uses of `lu`/`mb`. Tests should confirm three things: both comparisons order keys as before, map lookup finds existing keys, and calling the handler with bNewMode true on a read-only database leaves bAllowEdit set.